In the cloth/hem simulation for the leg chains, the local vector that holds the body's sideways direction is called `bind`. That name says nothing about what the vector is and makes people think of bind poses or bindings. The vector is the cross product of world up with the negated `back` direction, and it drives the lateral part of the idle stir on each chain and on the tip. The variable should have a name that says what it means, so the stir math can be read at a glance. Behaviour must not change.

In the update that follows `LegCapsules`, the code builds one vector as `Vector3.Cross(Vector3.up, -back)`. The comment beside it already calls it sideways, relative to the body's facing. That vector is then used twice. In the per-segment loop it is scaled by a sine of `clock * 1.3f + c.phase` and becomes the lateral part of `stir`. Later it feeds `stir2`, the tip's stir, with a phase offset of 0.6. Its name is `bind`, which does not match the comment and reads like a binding or bind-pose term in a skinning file. The math is fine. Only the name hides what it does.

I'm renaming it to `side`. That matches the comment and pairs well with `back`, the other axis of the stir. I'm not adding a helper or lifting the vector into a field. It is computed once per update and shared by both stir terms, which is exactly right, and keeping the rename local stays within the small naming cleanup going on in nearby files. I considered `right`, but the handedness of `Cross(up, -back)` is easy to get wrong. `side` makes no promise about direction, and the sine term swings both ways anyway.

The only uses of the vector are the declaration and the two stir expressions, and all three change together. There is no public surface, so nothing else needs to change. No edge cases arise, because the computed values are identical. A check only needs to show that hem and tip motion are the same before and after: the same stir, the same `des` and the same `wantDir2` for a given clock and phase.